Comparing an alert group recipient against another one currently throws a NullReferenceException whenever one of its dirty string properties — email address, name, security SMS number, target business unit code or target user code — has a null persisted value. A null and a null should count as equal, and a null and a non-null value as different. That way, equality checks on partially filled recipients work instead of crashing.

In the equality routine for alert group recipients, each dirty property name goes through a switch. For EmailAddress, Name, SecuritySMSNumber, TargetBusinessUnitCode and TargetUserCode, the code calls Equals on the value returned by GetPersistenceValue, as an instance method. If that persisted value is null, which is normal for optional fields such as an SMS number or a target code, the call throws before any comparison happens. The fix is to call the static object.Equals(a, b) instead. It returns true when both sides are null, false when only one is, and otherwise defers to the instance Equals, so the result for non-null values stays the same.

I could add explicit null guards in each case, or cast to string and use string.Equals. But object.Equals is a single, uniform change that keeps the existing shape of each case. It also doesn't assume the persisted value's type. The cases between SecuritySMSNumber and TargetBusinessUnitCode probably compare non-nullable or differently handled properties, and I'm leaving them alone; they still need a look to confirm they can't hit the same null problem. A test should build two recipients where a dirty field is null on both sides and expect equality. It should also make that field null on one side and set on the other and expect inequality without an exception, for each of the five properties.